The wizard's trial speed setting is referred to by several different enum names across the pattern geometry, the lens adjustment trial and the wizard code. These names do not agree with the type the trial settings actually use. All of this code should refer to that one speed-mode type, so that it builds and the full-speed behaviour is gated the same way everywhere.

When building the pattern for the stage handled before the XY branch, this code checks `state.Trial.SpeedMode` against `Mm3dWizardTrialSpeed.FullResolution` twice. The first check decides whether to run a counting pass over `Grid`, which adds up vertex counts and stops early once `nativeSampleCount` passes `compactThreshold` (200_000). The second decides `compact`, which chooses `Square` over `Path` for the rows. The lens adjustment trial expresses the same idea as `Mm3dWizardTrialSpeedMode.Current`. So one setting goes by two enum names here, and probably neither matches the type of `SpeedMode`. I'll point both checks at `Mm3dWizardSpeedMode.Normal` instead of adding aliases or casts, so there is only one enum for speed.

Both conditions have to use the same value. Otherwise the threshold test could run against a count that was never collected. The lens trial's `NativeContinuousMarkAtSharedEndpoints` condition needs the same update. The wizard's int `_stage` comparisons also need explicit casts to `Mm3dWizardStage`, and the state type name needs to match. A test should check that in Normal mode a grid with more than 200_000 samples is drawn as squares and a smaller grid is drawn as paths.